When the toothbrush finishes brushing, its completion step can fire over and over, because polling continues after the final stage. Polling also keeps running after the pointer leaves. The brush should finish exactly once per completion and stop checking as soon as the pointer exits.

Right now SpriteChanger keeps being polled after the three-second mark. On every poll past that point it sets the final sprites, marks complete, and queues Invoke("DeActive",1.5f) again. So DeActive gets scheduled many times. Only the isPlayOnce guard keeps the sound and effect from repeating. OnPointerExit stops the audio but leaves the polling alive, so the stage timing keeps advancing even when the brush is no longer over the teeth. Leaning on isPlayOnce hides the symptom but still queues redundant calls, and any other side effect in DeActive would still repeat. The cleaner fix is to stop the source of the repetition: cancel SpriteChanger when the last stage is reached, and cancel it on pointer exit.

The lipstick script has the same pattern, so it gets the same two cancels. The mouthwash drop handler should cancel its pending call before queuing a new one. A test should check that DeActive runs once after a full brush, and that leaving early stops the sprite changes.